The wall-collision check and the death handler in the player script are hard to read. They use cryptic locals such as `_size`, `locl`, `yOne` and `yTwo`, and an alias `ignoreDeath` that only copies `noDeath`. Please rename these so the code says what it compares. Game behaviour must stay exactly the same: when a wall kills the player, and what happens with noDeath set.

In the wall branch, the code reads the BoxCollider size into `_size` and computes a half-height band from its Y times the wall's local Y scale. It then checks whether the player's local Y lies within that band around the wall's position. It gets the wall's position by transforming it into the player's parent space. The names `locl`, `yOne` and `yTwo` hide which value belongs to the player and which to the wall. I'll rename them to `wallSize`, `myLocalPos`, `theirLocalPos`, `myYPos` and `theirYPos`. In the death handler, `ignoreDeath` is just a copy of `noDeath`, so I'll test `noDeath` directly.

I could also rewrite the negated or-condition as a plain range check. I'm leaving it as it is, because turning the bounds into `>=` or `<=` by hand risks changing the inclusive edges. Those edges matter when the player's Y sits exactly at the wall's Y plus or minus `size`. The inert `size = 0.25f` initializer and the stray inner block stay too. The names are local, so nothing else needs to change. A test should confirm that deaths still happen at the same Y offsets, including the exact boundary values. It should also confirm that the hedron is still exempt and that noDeath still skips `dead = true` and the parent deactivation.